The emergency-plan test fixture builds its JSON by concatenation, and the `guideOrderBy` array comes out malformed with an extra quote before the first element. The plan can't be deserialized as intended. The fixture needs to produce a valid array listing the second item and then the first, so the test exercises the plan data instead of tripping over bad input.

The fixture mixes verbatim strings, where a doubled quote stands for one quote, with ordinary escaped strings. The verbatim piece ending in `[""" ` already emits the opening quote after the bracket. The code then appends another `"\""`, so the array becomes `[""` followed by the second id, `", "`, the first id, and `"],`. That stray leading quote makes the JSON invalid, or at best parses differently from what the test means. The mistake probably comes from switching string styles partway through the expression.

I'll write the array the same way as the neighbouring entries: close the verbatim string right after its opening quote, add `second`, then `", "` in verbatim form, then `first`, then `"]`. This keeps one quoting style throughout and avoids adding more escapes. The order stays second then first, which the test probably relies on to check guide ordering. Separately, the plan view model now refreshes `RenumberPositionsCommand` when the scene reloads or objects are added or removed. Those tests probably also need this fixture to load cleanly, so any assertions on ordering still need a look.